The battle tests repeat the same boilerplate in several places. Two tests build an XmlDocument by hand, wrap template XML in root and entity_template_list elements and feed it to XMLStaticData. The chain lightning test also sets up its chain entity field by field, because the existing spawn helper cannot set an angle. This makes the tests longer and harder to read, and new tests would copy the same pattern. I want the tests to register ad-hoc entity templates and spawn angled entities in one call each, with their behaviour unchanged.

Right now the test class has a helper, Spawn. It takes an id, a position and an EntityProfile. It creates the controller from XMLStaticData, calls CreateRandom(null), assigns the profile and position, then calls Create. The chain lightning test needs its chain entity facing 90, and Spawn has no way to say that. So the test repeats every one of those steps inline and sets angle before Create. Separately, both the comment-loading test and the chain lightning test build an XmlDocument themselves. They wrap their template markup in "<root><entity_template_list>…</entity_template_list></root>", call LoadXml, and pass XMLDataLoader.XmlToHashtable(doc.DocumentElement) to XMLStaticData.AddData.

For the spawn case I'll give Spawn an optional angle parameter that defaults to 0 and is assigned before Create. That matches the order the inline code uses now. Existing callers pass no angle, so their entities get angle 0 set explicitly. The inline code never touched angle before, so that value was whatever the controller started with. I believe a fresh controller's angle is already 0, but that is worth a quick check. If it isn't, the bat spawns in these tests would change orientation. Another option would be to set angle after Spawn returns. I'm not doing that because Create probably reads angle, and the chain lightning behaviour depends on the direction being in place at creation.

For the template case I'll add a small static helper that takes only the inner template markup. It wraps that in the same root and list elements and goes through the same XmlToHashtable/AddData path. I considered a helper that takes a whole XmlDocument. It wouldn't save much, and the wrapping string is the part that keeps getting repeated. Taking a string keeps each call site down to the templates that actually matter to the test.

The edge cases are about keeping the markup identical. The comment test relies on comments sitting inside entity_template and inside the "or" condition. It also relies on the inherits template referring to commented through src_id, so the rewritten string has to keep both templates and both comments in the same places. For the chain test, the lightning_cascading_count, search_angle, max_distance, the nested lightning_template with lightning_height, and the separate link template all have to carry over exactly. I'll only move where the string concatenation breaks across lines. XmlDocument needs the System.Xml using, which the file must already have since it uses XmlDocument today.

No production code changes, so the tests themselves are the check. The comment test should still find exactly one child condition on inherits. The chain lightning test should still see the chain's children target first and then along, not the bat above. That proves the angle of 90 is still applied before Create through the new parameter.